Starting a new City currently clears the neighborhood lookup cache through a reflection hack on a private field. This exists only because, under .NET, destroyed neighborhoods are not noticed as stale. I want the cache to notice destroyed entries under both Mono and .NET. City setup should no longer reach into another class's private state.

Right now CityScene's setup uses reflection to null out Neighborhood's private static s_neighborhoods before building controllers. The comment explains why. GetById rebuilds its cache when s_neighborhoods.ContainsValue(null) is true. Under Mono that check caught destroyed neighborhoods, because it called their Equals. Under .NET it does not, so stale references survived into a new City. The hack patches a symptom from outside, and it fails only at run time if the field is renamed.

The proper fix is in Neighborhood itself. The staleness test should go through Unity's overloaded == on each value, by copying the dictionary values into a List and asking whether any entry equals null. With that in place the reflection call and the System.Reflection import in CityScene can go. GetById's own check should probably then invalidate the cache on a new City, provided at least one old neighborhood has been destroyed. A test should load a City, tear it down, load another, and confirm GetById returns the live neighborhoods, not destroyed ones.